The multi-line GD&T check in the inspection-planning legacy command names the GD&T type enum by its full path under the old Fingerprints.GdtFeature location. That enum now lives under Framework.Documents, so the check no longer compiles. It should refer to the current type, and the way characteristics are created must not change.

The condition decides between two outcomes. If exactly one GD&T is selected, it has more than one line, and its type is not ParameterizedText, the code makes one characteristic per line by building an InspectionPlanningGdtOccurrenceAssociation for each line index. Otherwise it makes a single characteristic. The only fault is the fully qualified name of the enum. Other framework types, such as GdtType, Annotation3d and ICadDocument, are probably being moved or renamed together, and other legacy commands already use fully qualified or adjusted names. So I keep the explicit qualification and change only the namespace path to Selmevex.Core.Framework.Documents.GdtType. I don't add a using, because that could make a short name like Annotation3d ambiguous elsewhere.

The logic stays the same, and so does the comparison with ParameterizedText. I still need to check that the enum member keeps that name in its new home, and I should search for any other references to the old path. A test should pin the split: one 3-line non-parameterized GD&T gives three characteristics, and a parameterized-text one gives a single characteristic.